In the holiday save action, the serialized request body is held in a variable called `response`, and the boolean save result in one called `a`. Both names mislead whoever reads the code. The controllers should use clear names for these values so the save-and-check flow reads plainly, with behaviour unchanged.

The holiday save action serializes `holiday` into a variable named `response` and wraps it in a `StringContent`. It posts that to api/Holiday/SaveHoliday, converts the body to a bool stored in `a`, and returns a 500 status when that bool is false. The name `response` is easy to mistake for the HTTP reply, which actually lives in `responseValList`, and `a` says nothing about what it holds. I'm renaming them to `jsonString` and `result`. Those names already appear in the MySpace time-entry controller, so the controllers end up using one vocabulary. That seems better than inventing fresh names or leaving each file with its own.

This is a rename only. The endpoint, the content type, the encoding and the false-to-500 check all stay the same. The same rename should go into the employee controller's save actions (`a` and `x`, and the serialized `response`), plus `timeSummary` in GetTimeEntry and `queryString` in the MySpace controller. No test is needed beyond confirming it compiles and a failed save still returns 500.